The bag test that uses two items to put an experience buff and a transform buff on the role calls them "cards": in the file's opening comment, in the test's name and comment, in its variables, and in its failure messages. The items this test gives (types 31031 and 31032) are potions drunk from the bag, not cards. Someone reading the test or a failure report is led to look for a card feature that isn't involved. The wording should call them potions everywhere, and the test should check exactly what it checks now.

The test TwoCardsUsedFromTheBagShowTheirBuffsAndTheTransformIsTakenOffByItsButton builds an array named cards from Server.World.Items.Get(31031) and Server.World.Items.Get(31032). For each item it calls GiveItem on the server role and sends the slot. It waits until the second item is in the client's RoleItem, then opens the personal board and the bag. For each item it clicks the item's tile and m_BtnUse, and waits until the item is gone and RoleGene.AllGene.Count equals the item's index in the array plus one. After that it expects TransformID to be 1. The file header calls them cards, and the test comment describes these two items as an experience card and a cat card.

The trouble is only in the naming. These items are used from the bag and leave buffs behind, so they are potions, and the item data probably describes them that way too. "Card" in the test name, the comments and the Until message ("the cards not in the bag") sends a reader of a failing run toward the wrong kind of item. I could leave the identifiers alone and fix only the comments. But the failure text comes from those identifiers and strings, and the test name is what a runner shows. So I'm renaming all of it together: the test becomes TwoPotionsUsedFromTheBag…, the array becomes potions, the loop variable becomes potion, and the header and the test comment say potions.

No behaviour changes. The item type numbers, the server calls, the clicks and the conditions all stay the same. The one spot that needs care is Array.IndexOf(cards, card). It must become Array.IndexOf(potions, potion) along with everything else, or the expected gene count would point at a name that no longer exists. The lambdas capture the loop variable, so the rename has to hold in every closure inside the loop, including the TileOf lookup and the message built from m_strName. The rest of the test, from closing the bag onward, probably still uses the old names and needs a check, since any leftover "card" identifier would fail to compile and a leftover word in a message would keep the confusion.

Rewording the test comment makes its lines longer, so I re-wrap it to the file's width, and the meaning stays the same. The first line of the file header changes only "cards" to "potions". Test names elsewhere, or any filters that pick this test by its old name, should be searched for. If anything refers to TwoCardsUsedFromTheBag…, it needs updating.

The test should go on pinning down what it already does. Both items leave the bag when used, each use adds exactly one gene entry, and TransformID is 1 after the cat potion. After that the buff window behaves as before. A run should pass unchanged, and only the test's name and its messages read differently.